The payroll setup service has small readability problems. The update method puts its result in a throwaway local variable before returning it. The allowance lookup takes a parameter named `p`, which says nothing about what it holds. Tidy both so the code reads clearly, with no change in behavior.

The update method calls `db.SaveChanges()` and then builds a `ServiceResult<EPayRollSetup>` with the model, the message "Updated Successfully" and `ResultStatus.Successful`. It stores that result in `rslt` and then returns it on a separate line. The variable serves no purpose, so I'll return the object initializer directly. That keeps the same data, message and status. Separately, `getAllowances(int p)` filters `PayrollAddtionalAllowance` on `PayrollId == p`. Renaming the parameter to `payrollId` makes the intent plain to callers and in the lambda.

I'm keeping the method name `getAllowances` and the `PayrollAddtionalAllowance` set name as they are. Renaming those would reach into callers and possibly the data context, which is a wider change than this tidy-up warrants. In C#, a parameter rename only breaks callers that use named arguments, and I still need to check whether any caller passes `p:`. A test would confirm two things: the update still returns the same message and status, and the allowance lookup still returns only rows for the given payroll id.